The loop that fills PARENT_MENU_ID in the menu work set keeps its value in a local variable named as if it held a level. It actually holds a parent menu ID prefix. The variable should be renamed so the code says what it computes and later readers are not misled. Behavior must not change.

For each row of dtWorkSet, the loop reads LEVEL and MENU_ID and works out a parent value in a switch. L0, L1 and any unknown level get an empty string. L2 takes the first 3 characters of MENU_ID when its length is at least 5. L3 takes the first 5 characters when the length is at least 7. The result goes into row["PARENT_MENU_ID"]. The local is called parentLevel, but it never holds a level such as "L1". It holds a MENU_ID prefix, and the name suggests otherwise. Renaming it to parentMenuId matches the column it feeds.

This is only a rename. Every assignment and the final write to PARENT_MENU_ID use the new name, and the switch cases, length checks and Substring bounds stay as they are. The local is scoped to the loop body, so nothing outside it needs to change. The existing length guards are left alone, since changing them is a separate behavioral question. A test should check that L2 and L3 rows get the same prefixes as before, and that L0, L1 and short IDs get an empty string.